Looking up a noncorporate location by its fields fails when the location name is passed as "null". The foreign keys already match rows with missing values, but the name does not, so those records are never found. The name should behave the same way as the keys.

The lookup builds its WHERE clause by concatenating strings. NoncorporateFK and AddressLocationFK already check for the literal "null" and emit IS NULL. LocationName, though, always emits "=" followed by SingleQuotesExceptNull(LocationName). When the caller passes "null", that helper probably returns a bare NULL, and the condition becomes LocationName=NULL. In SQL that is never true, so rows whose name is NULL can never match. This probably also means the duplicate check before inserting or updating misses existing unnamed locations.

I'll use the same case-insensitive ToLower() == "null" ternary the two keys already use, emitting IS NULL when the name is "null" and keeping the quoted equality otherwise. Rewriting the query with parameters would be a bigger change than this fix needs. The same pattern recurs in other lookups, such as the CmsSite, ContentType and attachment queries, so they should get the same treatment. A test should pin down that "null" and "NULL" match a row with a NULL LocationName, and that an ordinary name still matches only by equality.